Comparing two documents or two revisions only works when the data handed in carries a FILE_ID for each row. Callers that pass only the document id, internal revision number and version number get an error instead of a comparison. Also, when the two files differ, the user is told "The files differ.", but the result is 0, which callers probably read as a failure. Comparing should work from either form of input, and any completed comparison should count as success, whatever its outcome. Only a real error should count as failure.

Today `CompareDocument` reads `oDs.Tables[0].Rows[0]["FILE_ID"]` and `Rows[1]["FILE_ID"]` and passes each to `Copy_File`. It copies the second file to a temp path with a "2_" prefix and then calls `CompareFiles`. When the table has no FILE_ID column, the indexer throws. The catch logs the error under "CompareDocument" and returns -1. Revision comparisons that only know IDOC_ID, INT_REV_NO and VERSION_NO therefore can never reach the comparison. `CompareFiles` reads both files fully, compares them with `SequenceEqual` and shows the result in a message box. It then returns 1 for identical and 0 for different. The convention here, as the `< 1` checks on `Copy_File` show, is that anything below 1 is a failure. So "different" probably looks like an error to callers, even though the user already saw a proper answer.

For `CompareFiles` I make the return value mean "the comparison ran": 1 after the message box, and -1 from the catch as before. Whether the files are the same is told to the user in the message box, which is what this method is for. I update the summary so it no longer promises 1 or 0 by sameness. Any caller that branched on 0 to mean "different" needs a look, because it will now see 1.

For resolving the file, I add a small helper that takes a row. If the table has a FILE_ID column, it uses that value unchanged, so existing callers behave as before. Otherwise it looks up the file by IDOC_ID, INT_REV_NO and VERSION_NO. DOC_INFO_VER holds the file of each version of a revision, so that is the precise answer. DOC_INFO_REV holds a FILE_ID per revision, which makes a fallback when no version row exists. I do both in one query: a UNION ALL with a sort key that ranks the version row first, and LIMIT 1. I considered asking the caller to resolve FILE_IDs first. But the revision dialogs already hold exactly these three keys, and resolving them here keeps every caller simple.

Edge cases. If neither table has a matching row, the scalar is probably null and converts to 0. `Copy_File` should then fail and `CompareDocument` returns -1 rather than comparing the wrong file. I need to confirm that `Copy_File` treats 0 that way. A table without FILE_ID that also lacks VERSION_NO would throw, and the existing catch handles it. I still need to check that `UtilData.Scalar` takes name/value parameter pairs in this form, and that LIMIT is valid for the database in use.

A test should cover four cases. A dataset with FILE_ID compares as before. A dataset with only IDOC_ID, INT_REV_NO and VERSION_NO picks the DOC_INFO_VER file. A missing version row falls back to the revision's file. Two differing files return 1 and show "The files differ."